The ActiveX event multicaster for the ParaList control casts its parent to the AxWrapperBase type to pass it to the base class. It also casts the parent to a Windows Forms Control just to read its name for trace messages. That ties the file to System.Windows.Forms for no good reason. It should rely on the parent's own type, as the OnlineHelp and DriverReset wrappers are also being made to do.

Right now the AxEventMulticaster constructor takes a PARALIST and passes it to AxEventMulticasterBase after an explicit cast to AxWrapper.AxWrapperBase. Both catch blocks build their Trace.Fail message from ((Control)parent).Name, and the Control cast is the only reason the file imports System.Windows.Forms. Those casts only make sense if the compiler can't already see the relationships, or if they were written defensively. I'm relying on PARALIST being usable wherever the base constructor expects its parameter, and on the stored parent field exposing a Name member directly. The same cleanup is going into the OnlineHelp and DriverReset multicasters, so I want to be consistent.

I'll drop both casts, pass parent straight to base, use parent.Name in the messages, and remove the Forms using. If the field's declared type doesn't expose Name, or PARALIST isn't implicitly convertible, this fails at compile time rather than at runtime. That is an improvement over a runtime InvalidCastException thrown inside a catch handler. I still need to check the declared type of parent in the base class. The trace text itself stays the same, including the "RaiseKeyState Failed in" wording. There's no runtime behaviour to test beyond the build succeeding and the messages still carrying the control name.